When a TCP connection attempt fails, the client creating it is never released. This happens both for the direct host-name connection and for each address tried in turn. Repeated failures can leak sockets and handles. Every failed attempt should clean up after itself, while the connection behaviour stays the same.

Today, when `_useIp46` is false, the code builds a `TcpClient`, awaits `ConnectAsync(hostName, port)` and returns it. If the connect throws, the exception propagates and `directClient` is never disposed. In the per-address loop, `client` is declared inside the try block and the catch is empty. So each address that fails to connect leaves its `TcpClient` behind, and the loop just moves on to the next address. Either way the underlying socket waits for finalization.

I'll wrap the direct connect in a try/catch that disposes the client and rethrows, so callers still see the same exception. In the loop, I'll hoist `client` above the try, initialize it to null, and dispose it with a null-conditional in the catch, because the constructor itself could throw before assignment. A `using` doesn't fit, because the successful client must be returned undisposed. A test should check that a failed connect disposes the client, and that a later address still connects and is returned.